The setup panel code for DoF profiles, the recruitment policy card and the club philosophy card is hard to follow. Several behaviours are easy to break because the code never states them: a blank or zero weight deletes a metric, the metric pool is rebuilt on every add, a duplicated profile must be a deep copy, and switching on is capped. Anyone changing this code has to reverse-engineer these rules first. I want short notes on each helper saying what it does and what a blank or bad input leads to. Runtime behaviour must not change.

Today the profile helpers do a lot that the code never states. ProfileRow builds the toggle label from the `on` flag and a summary. Its metric loop iterates `metrics.ToList()`, and the only explanation is a terse note about OnSubmit rebuilding the panel. AddProfileMetric slugs the text with SetupSlug and returns early on an empty result. The duplicate path round-trips the profile through `ToJsonString` and `JsonNode.Parse`. ToggleProfile counts active profiles and compares them against SetupMaxActive. None of this is wrong. The problem is that the intent sits only in the code, and a later edit can break a rule without anyone noticing. So this is documentation work. I will not change any code path.

The snapshot in ProfileRow needs a plainer reason than the current call chain. A weight of zero removes the key from the live metrics object, and enumerating a JsonObject while it changes would throw. Saying that directly is more useful than naming the call chain. KnownMetrics builds the set fresh each time: it adds `attr_` plus every entry of AttrOrder, then whatever the profiles use. That means a stat removed from every profile leaves the pool, while attributes always stay. SetupSlug trims, lowercases, splits on space, hyphen and tab and joins the pieces with underscores, so blank or separator-only input comes out empty and is ignored silently.

For the duplicate path I want to record two things. First, `profiles.ContainsKey(dest)` is checked after slugging, so "Deep Lying" collides with an existing deep_lying. Second, the round trip exists because a JsonNode can have only one parent, so adding the same node under a second key would throw. Without that note, someone might "simplify" the copy into a direct reassignment. In ToggleProfile the count runs only when switching on, and a missing "active" key counts as on. I would like a concrete example of the refusal, but I will check SetupMaxActive's actual value before putting a number in a comment.

WriteProfileField routes numbers through SetupInRange by key name, so each field gets its own bounds. For WriteProfileMetric, the comment should say that blank or 0 removes the metric along with its lower_is_better mark, and that an unparseable number writes nothing. I will check that against the method body before committing to it. On the policy card, a blank number box removes the key so the default applies. I want to contrast that with the profile fields, but first I need to confirm how WriteProfileField treats a blank minutes floor. I also want to mention money suffixes like 25M or 60K, which probably come from SetupParseNumber; that needs a look before I write them down.

The philosophy card splits on comma, semicolon and middle dot and drops blank entries. The real pitfall is that an item containing a comma becomes two items. SetupRow just makes a full-width row with its items aligned to the top, and one line is enough for it. I will keep every note short and put it next to the code it explains. Some existing comments already cover part of this, so I will add only what they miss. Related notes in the plugin entry point and the chat code are being written in the same spirit.

Nothing here needs a new test, because behaviour is unchanged. The comments do make claims that tests should hold, though. A zero or blank weight removes both the metric and lower_is_better. Duplicating onto an existing slug is refused. A copy's metrics edit independently of the source. Switching on at the cap writes nothing. Splitting "a,, b ;" gives ["a","b"].